This social-platform class still carries achievement creation, achievement-description loading and the calls that open the achievement and leaderboard screens. It should handle only users, leaderboards and loading state, so that those achievement and UI features have one owner instead of being spread across classes.

Right now CreateAchievement returns a new Achievement, LoadAchievementDescriptions hands Platform.achievements to the callback through Platform.SafeCallback, and ShowAchievementsUI and ShowLeaderboardUI call PlatformUI.Instance with a null argument. These overlap with what the platform and UI layers already own. I'm removing these four members and keeping CreateLeaderboard, LoadAchievements, GetLoading and the user-loading code as they are. Leaving thin forwarding stubs would be the other option, but stubs keep the duplicate entry points alive, and they are exactly what I want gone.

This class probably implements a platform interface, so the interface declaration has to drop the same members, or the build breaks. Every caller of these four methods also needs to move to whatever now provides them; I still need to check where they are used. A test should confirm that LoadAchievements and CreateLeaderboard behave as before, and that opening the achievement and leaderboard screens still works through the new path.